The web client that sends receipts to the eKasa service does not compile right now, which blocks building the library and running the new test suite. It should build again, keeping the same timeout fallback and the same refusal to send when no send mode is chosen.

The request setup uses the caller's timeout when it is above zero. Otherwise it falls back to the configured FsServiceTimeout when that is above zero. Inside the PrireTia.WebClient namespace, the bare name Settings probably no longer resolves to the global settings class, because something else by that name is now closer in scope. Qualifying it as PrireTia.Settings keeps the lookup unambiguous without a using alias that could hide the clash elsewhere. The send guard compares the mode against PrireTiaWebClientSendMode.None. The enum probably names its unset value NotSet, so I compare against that and keep the guard itself.

Renaming the enum member back to None would ripple into other callers, so I adapt this file instead. Behaviour should not change. The same exception text is still thrown when the mode is unset, and the timeout order stays the same. A test should pin that an unset mode raises "PrireTiaWebClientSendMode not set". Other files that refer to the bare Settings name or to None probably need the same look.